In the 32-bit BMP converter, the variable holding the loaded source image is called `fsin`, which reads like a file stream rather than an image. This misleads anyone reading the conversion code. Give it a name that says it is the source image, with no change in behaviour.

The conversion loads the source bitmap with `Image.FromFile(sbmp)` into a variable named `fsin`. It reads its width and height, then draws it onto a new `Format32bppArgb` bitmap so a 24-bit source gains an alpha channel. Nothing in that block opens a stream, so the name suggests the wrong kind of object. Someone touching the disposal or the draw call could easily assume a `FileStream` is involved. I will rename it to `imgsrc`, which fits beside `img` for the destination bitmap and `gphcs` for the graphics object.

The rename covers the `using` declaration, the `Width` and `Height` reads, and the `DrawImage` argument. These are probably the only uses, but I'll search the file to make sure no reference is left. Nothing else changes: the `using` scope, the dimensions and the destination rectangle all stay the same. Existing behaviour tests should pass as they are. A conversion check on a 24-bit BMP would confirm the output is still 32bpp ARGB at the same size.